In MailPanel, the local flag that records whether the first mail row still needs to be opened is misspelled "isFrist". That makes the reselection logic harder to read and search. It should be spelled correctly, and the panel's behaviour must not change.

When the mail list is shown, this code activates ShowObj and nSelectObje and sets a local boolean to true. It then walks mailRespInfo.list looking for the mail that was previously open. If that mail is still on this page, it moves the selection marker to that row, calls OnClick on it, clears the flag and breaks out of the loop. If the flag is still set afterwards, it falls back to mailBTlist[0]. The only problem is that the flag is named "isFrist", a typo for "isFirst". The typo obscures the intent and defeats text searches for "isFirst".

This is a pure rename of a local variable. I change the declaration, the assignment inside the loop and the check after it together, and keep the existing column alignment. Because the variable is method-local, nothing outside this block can refer to it. Behaviour is unchanged, so there is no new test case. I only need to confirm that it still compiles and that reopening the panel still selects the previous mail or, failing that, the first row.